The Zed sales login panel always uses the service address set at design time, so anyone running against a test or alternate Zed sales server has no way to redirect it. An environment setting should override that address, and leaving it unset should keep the existing behaviour.

The startup routine in MainModule already reads environment variables such as ELMETRO_SOCKET_PORT and overrides the matching settings whenever a value is present. The Zed sales address, by contrast, comes only from PnlZedSalesLogin.Tag. The login flow copies that Tag into ZedApiUrl and then stores it as APIUrl in the corporate table. I plan to add a public ZedUrl string that defaults to "" and fill it from ELMETRO_ZED_URL using the same not-empty check. This is cheaper than adding a config table entry, and it matches how the other overrides already work.

FrmTally has to use the new value. Where it reads the address from txtIpAdd, it should set PnlZedSalesLogin.Tag to ZedUrl whenever ZedUrl is not "". The later copy into ZedApiUrl will then pick up the override without further changes.

Tests should check three things: an unset or empty variable leaves the designer Tag untouched, a set variable ends up as the stored APIUrl, and the URL value is passed as given, without any validation.